The table classes do not agree on what to call a record's save state. The same four states have different names in different classes. A row queued for removal is ToBeDeleted in one class, Marked_For_Deletion in another and Deleted in a third. An untouched row is Loaded, CleanView or Unchanged. Anyone writing or reviewing a table class has to check which spelling that class uses, and a wrong guess can skip a save or a delete without any error. I want one shared set of names for new, modified, pending-removal and unmodified records, used by every table class.

Today the currency table class branches on RecordStatus.Added, Changed, ToBeDeleted and Loaded. Its batch setAll runs several backward passes over workList: deletes first, then changed rows, then added rows, then rows still Loaded that carry an ExchList. The single-row setter switches on the same four names. UpsertTable sets the struct to Loaded once the stored procedure returns, and its comment says this keeps the later passes from upserting the row again. The row reader sets Loaded on freshly read structs. ListChangeEventHandler sends ToBeDeleted rows to saveToDeleted. The other table classes follow the same pattern under other names: Marked_For_Deletion and CleanView in the model-deck class, Deleted and Unchanged in the zones, convert-base and third-party-integration classes.

The cause is drift. Each class was probably written against whatever enum members existed at the time, and the enum kept several synonyms for one idea. The danger is not only readability. A class can compile against a real member that it never assigns, so a status check simply never matches. I am settling on four names, Insert, Change, Delete and Clean, and mapping each class's old spelling onto them.

I considered keeping the old members as aliases that share values with the new ones. That fails here. C# rejects two case labels with the same constant value in one switch, and leaving the synonyms available would let the drift return. Removing the old members outright is better, because the compiler then lists every place still using them.

Each mapping has to keep the current flow. In this class Added becomes Insert, Changed becomes Change, ToBeDeleted becomes Delete and Loaded becomes Clean. The pass order, the per-row calls and the choice of which rows reach exchClass.setAll must not move. The backward loop that calls workList.RemoveAt for deleted rows stays the same, and so does the difference where the Clean case in one loop does not pass the ado. In UpsertTable and the row reader, Clean has to mean the same as Loaded does now, or the later passes would start treating just-saved or just-read rows differently. Several comments still name the old values (Loaded, ToBeDeleted, Added and Changed, Marked_For_Deletion, Unchanged), and they probably deserve a pass afterwards so they match.

The rename has to cover every table class in one go, not just this one: the model-deck, zones, convert-base and user integration classes, and any other consumer of RecordStatus. That includes code outside the data layer that sets a status before calling setAll or setRow. UI or service code that assigns Deleted or Added probably exists and still needs a look. A search for every old member name across the solution should come back empty before I consider this done.

A test should build a work list with one row in each state, run setAll and check what happens. The Delete row should go through DeleteByPk. The Change row should be upserted. The Insert row should receive the returned id, and its exchange rows should be linked to that id. A Clean row with an ExchList should only touch the exchange rows. After an upsert, the struct's status should read Clean. Setting a row to Delete should fire the handler and place it in the deleted list.